Re-opening a licence file through File > Open, even the same file, leaves the previous feature usage boxes on the form. The new ones are added beside them, so each feature ends up with more than one box. Saved feature selections are matched by substring, so a feature whose name ends another saved name gets auto-checked or skipped wrongly. Cancelling the Open dialog also leaves it holding the search pattern instead of the file in use. Each feature should get exactly one box, with exact name matching.

The file-ok handler builds a new LicenseFile from the dialog's FileName, loads it and calls fillLicenseFileTree. It never clears featuresUsageGroupBox, so boxes from the earlier file stay on the form and the auto-check for saved features adds more. I clear that group box's controls before refilling the tree. Clearing only works if the collectors stop once their box leaves the form. That depends on collectUsage looping while TargetFeatureGroupBox.Parent is non-null, and on its colour changes being marshalled to the UI thread. Both belong to that other code, not this handler.

Matching has a second problem. Selections are saved as "A;B;", and the code tests with features.Contains(name + ";"). A saved "XRIA;" then makes "RIA" look selected, and the selection handler never saves it. Splitting the stored string would work, but the smaller fix is to prefix both sides with ';' and search for ";" + name + ";". I use that both in the autocheck and when appending to the registry value. A null value still takes the existing null branch.

openToolStripMenuItem_Click overwrites FileName with "license*.dat" before ShowDialog. On cancel that pattern stays, so I remember the old name and restore it unless the result is OK. Tests should check that an OK on the same file keeps one box per feature, and that a name which is a suffix of a saved one is not treated as saved.